Connection strings built for a server and database always come out as Windows-authenticated, because the builder ignores the user name and password it is given. On installs where the SQL Server instance only accepts a SQL login such as "sa", everything that reads the module-wide connection string fails to log in: maintenance steps, statement execution and the stored-procedure runners. The builder should produce a SQL-login connection string that carries the supplied user and password, so these tools can reach databases on such servers.

FormatAConnectionString already takes sServerName, sUser, sPassword and sCatalog, but it only uses the server and catalog. It joins "Server=", the trimmed server name, "; Database=", the catalog and "; Trusted_Connection=True". It also assigns the result to the module-level ConnectionString, which ExecuteSQLStmt and the stored-procedure runners read. So even callers that pass "sa" and a password, such as the settings loop that rewrites rows, still end up with a Windows-authenticated string.

I want to keep the function's signature and the way it is built from the module prefixes. I will change ConnectionString2 to "; initial catalog=" and ConnectionString3 to "; user id=", then append the user, "; password=" and the password. That gives a string like "Server=srv; initial catalog=Plant; user id=sa; password=pw", in the same style as the test fixture's master string. I could add a flag to choose between trusted and SQL authentication, but every caller already passes credentials, so a second mode is not needed. The server name is still trimmed. The catalog, user and password are not trimmed. That matches how the catalog was handled before.

The settings loop still keeps any row whose ConnectionString contains "TRUSTED_CONNECTION", compared in upper case, and rewrites all other rows. Its comment says they are rewritten "to the trusted form", which will be wrong, so I will update it. A test should check the exact output for sample inputs and check that the module-level ConnectionString matches the returned value.